Tests in the BLE connection manager suite sometimes stall or time out when run together. Leftover work from one test holds up the next because FitPro command handlers and timers block pool threads while waiting for replies. Tests should run independently without starving each other.

The one-time setup starts a background thread named MainLooperPump that calls RunPending on Looper.MainLooper. It does not touch thread pool sizing. The FitPro command handlers and timers block pool threads while they wait for console replies. When a test finishes, its handlers can still sit on pool threads, and the pool only adds threads slowly beyond its minimum. So the next test's callbacks queue up behind them and probably time out. Raising the floor with ThreadPool.SetMinThreads(64, 64) in the same one-time setup, before the pump starts, is the least invasive fix. Changing the handlers to stop blocking would be a larger redesign.

In teardown, the call that deletes the cached ble_<address>.json file uses a bare Environment reference. I fully qualify it as System.Environment, since another Environment type likely clashes in this namespace. A useful test runs several command-heavy tests back to back and checks that none stalls.